The schema designer's entry points have misleading names. One call named CanCreateViewRelation really returns the currently selected object, and ImportDBTableFields really fetches a table's fields from the database. Call sites should say what these operations actually do, so the code is easier to read and maintain.

In the first spot, the code calls MainForm.SchemaDesigner.CanCreateViewRelation() and branches on the type of the returned object. A CompositeTable gives ENT_P_DB, and anything else gives ENT_M_SEL. A name that sounds like a yes/no check, used to get back an object whose type is then tested, is confusing. What the caller wants is the current selection, so I'm renaming the designer method to SelectedObject and updating this caller. Likewise, ImportDBTableFields(tbl, dataSchema) runs inside the wait-cursor block after SetDirtyFlag(true). It becomes RetrieveTableFields, which matches its role of pulling a table's fields from the database.

The designer class itself has to change in step. I also need to search the rest of the project for other callers of the old names so that nothing still refers to them. Behaviour must stay the same. A test, or a manual check, should confirm that a CompositeTable selection still yields ENT_P_DB, other selections yield ENT_M_SEL, and fields still load for the chosen table.